Pressing to raise or lower a numeric menu setting writes a misleading trace line. It reports the step size as the old value rather than the setting's actual previous value. When lowering, it also shows the arithmetic as an addition. The trace should show the true old value, the new value, and the right operator, so that stepping through number entries can be followed when debugging.

In increaseNumber and decreaseNumber, previousnumber is captured from the selected entry's NumberInterval, not from its ToggleNumber. The code then adds or subtracts NumberInterval from ToggleNumber and writes a trace saying previousnumber "has been changed to" the new ToggleNumber. So the reported "before" value is really the step size, and the parenthesised sum reads as interval plus interval. In decreaseNumber the trace string also copies the increase version and prints " + " where the operation is a subtraction. The value change itself is correct. Only the diagnostic output is wrong, but it is wrong in a way that makes the stepping look broken when it isn't.

The fix is to read ToggleNumber into previousnumber before the update in both handlers, and to print " - " in the decrease trace. I leave the arithmetic and the rest of the message format alone. Whatever clamping or wrapping ToggleNumber's setter may do is unaffected. If it clamps, the trace's sum could disagree with the printed result, which is accurate reporting and worth knowing. A test could set a known ToggleNumber and interval, fire each handler, and check that the captured trace reports the old value, the new value, and the correct operator.